When a TCP segment arrives for endpoints with no matching socket, the simulator always answers with an RST, even when the incoming segment is itself an RST. Two nodes that both lack the socket can then reset each other endlessly. An incoming RST should be dropped without any reply. Other segments should still get an RST back.

Today, when SockModule.FindSocket returns null for the segment's four-tuple, the receive path calls HandleClosedSocket. That method builds a fresh TcpPacket with the ports swapped and only the RST bit set, then sends it back. It never checks what kind of segment it is answering. So if the peer also has no socket, it gets our RST, looks up the same missing endpoints, and sends an RST back. The two nodes ping-pong forever.

The fix is an early exit at the top of HandleClosedSocket: if the RST bit is set in packet.Bits, set pInfo to null so the packet is dropped, and return without building a reply. I put the check inside HandleClosedSocket rather than at the call site so all closed-socket handling stays in one place, and I update the call-site comment to match. A test should send HostB an RST to a port with no socket and then an ACK to the same port. It should then check that exactly one segment comes out, that it is the RST answering the ACK, and that nothing follows after waiting a while.